The client has no way to know how much intimacy a couple needs before they can hold a wedding. The server already sends a system configuration, and this threshold should be read from it so that wedding-related UI and checks can use the server-defined value.

The CSysMgr constructor walks the key/value pairs of the system configuration. It parses "UpdateLBSPosInterval" into m_nUpdateLBSPosInterval, treats any key that parses as a FunctionSwitch as a feature toggle, and ignores the rest. A marriage intimacy threshold sent under "MinIntiForMarry" would be dropped today. I will add a public uint field with a default of 0 and a new branch in the same chain, placed before the Enum.TryParse fallback. That keeps it consistent with how the LBS interval is handled, and it stops the key from being tried as a FunctionSwitch. I use uint because intimacy cannot be negative.

uint.Parse throws on a malformed or negative value, the same way int.Parse already does for a malformed interval. If that is a concern, TryParse would be the softer choice. Until the key arrives the value stays 0, which means no requirement. The wedding UI or checks that read this field still need wiring up, probably in other files. A test should feed a config containing MinIntiForMarry and confirm the field is set, and that FunctionSwitch parsing is unaffected.